Some keyboard shortcuts in the player window don't match the menu. Opening files to play or to insert should behave exactly as the menu commands do, and there is no shortcut that opens the preferences dialog. Fullscreen can also be switched on for a file without video, which leaves an empty screen. It should only be allowed when there is video to show.

Today the key handler calls ShowFileDialog(false) for the play shortcut and ShowFileDialog(true) for insert. That leaves the dialog deciding what happens to the chosen files. I want the play shortcut to go through OpenFiles. For insert, ShowFileDialog should only return the chosen files and InsertFiles should act on them. That way the keyboard and the menu share one path instead of the dialog helper doing part of the work. ShowFileDialog's signature and its other callers, including the add-files branch, probably need a look so they still act on what it returns. I'm also adding a branch for the preferences key that calls OpenPreferences. The keys class needs that entry with a default binding.

The Fullscreen setter currently acts on any change of value. I'll make it switch only when leaving fullscreen or when HasVideo is true. Leaving must always work, even if the video goes away. The player base class now lives in the CorePlayer namespace, so the videoPlayer field's type has to refer to CorePlayer.PlayerBase. A test should check that asking for fullscreen on an audio-only file leaves Fullscreen false, and that each shortcut reaches the same action as its menu item.